The text state dump from the headless player shows labels, GUI draws, the camera and the score, but says nothing about sound. It should report which audio sources are playing, what clip each plays and at what volume. Then music behaviour, such as the logo music looping, can be checked from the dump and by tests.

Today the dump in Player walks Engine.Live() and writes one line per UILabel. It then adds one "gui" line per entry in Engine.drawn, then the camera position and orthographic size, then the score. Nothing covers AudioSource, so the LogoManager's music cannot be seen. That matters now that its AudioSource is set to loop. I plan to add audio lines right after the gui lines, gathered the same way: SelectMany over Live() for AudioSource components. I keep only the sources where isPlaying is true, because listing idle sources would add noise every time the dump is printed.

Each line gives the object's name, the clip name and the volume. A source can be playing with no clip assigned, so I check audio.clip for null and print "no clip" so the dump never throws. A test should start the logo scene and confirm an audio line names one of the song clips. It should also confirm that stopped sources do not appear.